The push test in the registry tests only checks the older data-exchange path: it records a push relation for a numeric project id. It never checks the push to WXT that the platform's web side actually uses, where a passed project is read with its category names and then marked as pushed. The comment in the push reader also claims that only lower-case category codes reach the naming loop, which looks wrong for stored upper-case codes like 'FJ'. I want a test showing that a passed FJ project is listed, read with readable category names and moved to the pushed list, and a comment that matches the real behaviour.

Today PushedProjectLeavesTheWaitingList goes through Sjts_BLL. It inserts a project with the numeric xmid "98000001" and a scgl_sclc row with scjl 100. It lists the project as waiting and records the push with CreateSGTSC_DataExRealation. It then checks the wts and yts counts. Because that path reads xmid as a number, the constructor's cleanup has to delete rows matching '98%' as well as 'T98%', and it also has to clear SGTSC_DataExRealation. None of this touches the WXT push. That path is the one where the category text is built, and it is where the comment about case is doubtful.

The comment in the push reader says the C# comparison against "FJ" is case-sensitive and that the SQL only lets the lower-case codes through, so those rows arrive lower-case. The SQL names 'fj', 'fk', 'sk', 'sz' and 'zx' in lower case. On SQL Server the comparison probably ignores case under the usual collation, so a stored 'FJ' is selected and reaches the loop unchanged. In that case the gclb == "FJ" branch is taken and the category text gets filled in. The comment has the reasoning backwards. I will reword it to say the SQL lets these codes through in either case and the stored upper-case codes reach the loop as they are. The code itself stays the same.

I will rewrite the test around SjtsToWxt_BLL instead of stretching the old one. The project gets the usual string id Xmid, gclb_com "FJ", gczlb_com "15", schg_sjzt 100, ssds_com "320100", and both dataTransToWxt_sjzt and DataTransToWxtState at 0. It also gets a scgl_sclc row with sc_jsrq set to now. I pick these fields so the project matches the reader's where clause, which starts with state=0 and schg_sjzt=100. The other columns are probably needed by joins or filters in ReadSgtprojectInfo, and I still need to check them against that query. The test then lists the waiting projects with a dataTransToWxt_sjzt filter of "0". It picks this project's row out of ReadSgtprojectInfo and marks the project pushed through UpdateXmxx, setting dataTransToWxt_sjzt to 100 and DataTransToWxtState to 1.

The assertions should cover these points:
- exactly one waiting project;
- gclb reads "房屋建筑工程" and gclb2 reads "居住建筑", which shows the upper-case FJ row really went through the naming branch with subcategory 15;
- UpdateXmxx returns "success";
- GetDataExchangeCount gives 0 for wts and 1 for yts.

I use Single on the project's xmid because ReadSgtprojectInfo returns every pending project in the database, not just the test's own.

One edge case comes from that shared database. Other pending projects may exist, so the test must not count rows from ReadSgtprojectInfo. It should only find its own. Also, RetrieveDataExchage is called only for its count, so I discard the table. The test name should say both things it now checks: the project is read for the push and then pushed.

With the numeric id gone, the cleanup can drop the '98%' pattern and the SGTSC_DataExRealation table. This test no longer writes to that table, and every remaining row uses the 'T98' prefix. I will also update the header comment so it no longer mentions the numeric-xmid exception. Before dropping the numeric pattern, I still need to check that no other test in this class relies on it.